"Generate artificial data..." ignores fractional sampling times. With the sampling time set to 0.5 ms, the data is built as if the sample interval were a whole millisecond. The plotted time axis and the peak frequency then come out wrong. Generated data should use the sampling time exactly as entered.

Right now generateArtificialDataToolStripMenuItem_Click reads numericSamplingTime.IntValue into an int. The existing comment admits that the ×10 multiplier passed to ElmoRecorderResponse starts from that whole-millisecond value. A setting of 0.5 therefore collapses to an integer before it is scaled, and everything downstream, the time axis and the spectrum, uses the wrong interval. I'll read DoubleValue instead and keep timeMsec as a double. Then I'll compute timeSampleMultiplier as MathUtil.RoundInt(timeMsec * 10). That keeps the same ×10 scale BeginRecordingWithCurrentSettings uses, and it rounds rather than truncates, so values like 0.3 don't lose a step to floating-point error. Any later use of timeMsec in this handler is probably fine as a double, but that still needs a look.

The old test built the response by hand with the 1 ms defaults, so it never exercised the handler. The new test should set the sampling time to 0.5 and click the menu item, accepting the dialog defaults. It should then check that the last of 512 points sits at X = 255.5 and that the reported peak is 101.56 Hz.